Two problems in creditor queue handling need fixing. Building the queue labels for a contact fails outright whenever a queued row has no asset type, because the database returns a null value there and the code treats it as a real identifier. Loading these labels also leaves the database reader open after use, and that can interfere with later commands on the same connection. Separately, linked-claim formatting decides whether a claim is "linked" from the wrong facts. It should mark a claim as linked only when the agent's claim belongs to a different contact.

Right now the label loader runs SelectQueueByCreditorCommand and keeps the IDataReader in a plain local. It reads every row and returns the list, but nothing ever disposes the reader. On the success path it stays open until something else closes it. If an exception is thrown, it goes to the catch block still open. For the type column, the code checks only for a CLR null before casting to Guid. A data reader gives back DBNull for a database null, not null, so the cast fails on any queued row with no asset type, and the whole label list is lost.

I'll wrap the reader in a using block and return the list from inside it, so the reader is closed on every path, the catch path included. I'll add Information.IsDBNull to the type check and keep the existing null check beside it, so a missing type becomes Guid.Empty. From there it follows the same FindAssetType and GetAssetKindName path as any other Guid. I still need to look at what FindAssetType does with Guid.Empty and make sure it gives a sensible kind name and doesn't throw. The status buckets stay exactly as they are: 11 through 15 inclusive go to Descending, 100 goes to Ascending, and everything else goes to Random.

In FormatLinkedClaim, the current condition asks two unrelated questions. The first is whether any claim in the dataset has the agent's identifier. The second is whether the caller's contactId differs from entry.ContactId. The real intent is to ask whether the agent's claim belongs to a contact other than the current one. So I'll fold the contact comparison into the Where filter: match claim.Identifier against agentId and claim.ContactId against contactId, and drop the comparison against entry.ContactId. That changes behaviour in the cases where the two old checks disagreed with the combined one. For example, an agent claim on the same contact will no longer count as linked even if the entry sits under a different contact. I should check what callers pass in as entry, to be sure it isn't still needed in the condition.

For tests, the loader needs a row with a database-null type column. It should come back with a label built from the empty-type kind name instead of failing, and the command's connection should be usable right after the call. The status buckets need cases at 10, 11, 15, 16 and 100. FormatLinkedClaim needs one case where the agent's claim belongs to the current contact (not formatted as linked) and one where it belongs to another contact (formatted as linked). Both queue values should be covered: 100, and something other than 100.